The test harness can only run one game per test process reliably. Once a Game1 ends, the next one in the same process breaks, so story-mode tests that each start a fresh game cannot share a run. There is also no short way to go from the splash screen to the title menu, or from the versus screen to the duel's wait phase. Multi-test runs should work, and duel scripts should be easy to write.

Harness.Run starts a new Game1 for each script. When a game ends, SDL unloads EGL, but MonoGame keeps the GL function pointers it resolved from that library. The second Game1 in the same process then calls into memory that is no longer mapped. Resetting MonoGame's GL state would mean reaching into its internals. Loading libEGL.so.1 through NativeLibrary at the start of Run is simpler: it holds an extra reference, so SDL's unload never drops the library and the old pointers stay valid. That extra reference leaks once per run, which is harmless. It does tie the harness to a Linux soname, which is probably fine for where these tests run.

The story tests walk the same path again and again, so I am adding two step helpers. The first waits until GameBegin is 1 and taps A. The second presses A, either on the given pads or on the keyboard if none are given. It then waits for Duelscene 1 and Textanzeige 3, presses A again, and waits for Duelshootout 1. The tests should pin down that two Harness.Run calls in one process both succeed, and that a won, lost or too-early duel moves to the right opponent.